The reliability recommendations pick up the wrong free-space figures. For a volume whose data holds only the figures from before defragmentation, such as after an analysis-only pass, the low-performing free-space recommendation never appears, even when part of the free space is clearly low-performing. The check should read the before-defrag values in that state and the after-defrag values otherwise, so users get the right advice about fragmented free space.

Where the free-space inputs are chosen, the `analyze` branch assigns `FreeSpacePer1` and `llLowPerfFsSize1`, and the other branch assigns the fields without the suffix. My reading is that the unsuffixed fields hold the before-defrag figures, which are what an analysis fills in, and the suffixed ones hold the after-defrag figures. The two branches are therefore the wrong way round. When only the unsuffixed values are set, the analyze path probably sees a zero `FreeSpacePer`. It then falls into the `prData.VolumeSize == 0 || FreeSpacePer == 0` guard, or at least never sees `llLowPerfFsSize`, so recommendation 7 cannot come out. The fix is to swap the two assignments. That keeps the existing guard and all later logic untouched, and only the source of the two values changes. It is better than adding a fallback such as "use the other field if this one is zero", which would hide the mix-up and act oddly when a value is really zero.

The existing H, W and C cases in `ReliabilityLevelReasonsAndRecommendations` must still give the same results, so I need to re-check them against the swapped branches. I will also look at other callers that set the suffixed fields to be sure nothing else relied on the old order. For the test, I add an analysis-only volume L with `FreeSpacePer 50`, `VolumeSize 1000` and `llLowPerfFsSize 10`, and request four volumes. 10 of its 500 free units are low-performing, and the test asserts that `healthRecomendaton` is exactly 7. I also extend the comment listing the recommendation IDs.